The loadout form's seat selection is out of step with the rest of the project. It still uses the old seat enumeration names, and choosing a seat leaves the lead, wingman and element seat flags unchanged. Code that reads those flags then acts on a stale seat. Selecting a seat should keep both in agreement.

SetSeat maps the four radio buttons, rbnLead, rbnWingman, rbnElemLead and rbnElemWingman, onto m_PilotSeat using EnumSeats members. The project now probably uses a Seat enumeration with Lead, Wing, ElemLead and ElemWing, so I switch to those names. I also set blnLead, blnWing, blnElmLead and blnElmWing straight from each button's Checked state. Another option is to derive the flags from m_PilotSeat, but I copy them from the buttons instead.

The edge case is when no button is checked. m_PilotSeat keeps its previous value, as the existing comment says. The flags, however, all become False, so in that state they and m_PilotSeat can disagree, and I want that to be deliberate. I still need to check where the flags are declared and read. A test should check each button gives the matching Seat value and exactly one True flag, and that with no button checked m_PilotSeat is kept while the flags read False.